The costume popup has its reveal backwards. A gacha draw skips the gacha animation, and a plain costume popup (first parameter non-zero) plays it. A gacha draw should play the animation before showing the box. Other openings should show the box straight away without it.

In UI_PopUp_Costume.InitDetail, the branch that plays Sound_Fx.gacha_end and gacha_new runs when _params[0] == 0. It probably also shows the box directly. But 0 is the gacha case. For a gacha, the box should only appear after the animation ends, probably through OnEventFinishAniEnd. So today the gacha case goes down the immediate path and the non-gacha case falls into the animation. I could swap the two branch bodies. Inverting the condition to _params[0] != 0 is smaller and leaves both bodies alone. I'll also fix the comment to say which case skips the animation.

The tests should pin down which object is visible right after opening. Opening with 1 (the Tui mouse case) should show Costume/BoxObj and hide Costume/GachaAniObj. Opening with 0 should show Costume/GachaAniObj. I'll add those checks to the existing popup tests, before the button taps.